The wizard's long-running operation page tracks its state as Stopped, InProgress or Complete. These names read oddly. "Stopped" is also the state before anything has started, and the state the page returns to after a cancel or error. "Complete" is out of step with how the operation-state enum is now named elsewhere in the project. The page should use the enum's renamed not-started and finished states consistently. Status text, progress text, the Cancel/Next buttons and cancel handling must behave exactly as they do today.

Today the page sets CurrentState to Complete when the operation succeeds. On cancel or error it resets the state to Stopped inside a finally block, so the reset happens even if logging or OnCancelOrError throws. The state then drives several things. The status text switch gives empty text for Stopped, the in-progress text for InProgress and the success text for Complete. UpdateProgressText blanks the progress text only for Stopped; otherwise it shows the truncated percentage. CancelEnabled is true for any state except Complete, and NextEnabled and ShowNextButton are true only for Complete.

The OperationState members are being renamed to Idle and Done, so every reference here has to follow, or the page will not compile. I am renaming in place rather than keeping the old names as aliases. Duplicate enum values would make the switch confusing and would leave two vocabularies in use. The comments that name Stopped also need to say Idle, so they keep matching the code. The mapping is one-to-one, and no condition changes meaning: "not Done" enables Cancel exactly as "not Complete" did. Any other users of OperationState, such as subclasses of this view model or view bindings that compare the state by name, probably need the same update and still need a look.

A test should check the behaviour across the rename. After success, the state is Done, Next is shown and enabled, and Cancel is disabled. After a cancel or an error, the state ends up Idle, and both the status and progress text are empty. During the operation, the progress text shows the truncated percentage.